The method that renders a report through the Reporting Services web service uses local variable names that do not match the arguments they fill in the Render call. A variable called `encoding` is passed where the history ID goes. A "snapshot date/time" variable fills the show/hide toggle slot. The encoding that comes back lands in a variable called `extension`. Anyone reading or extending this code, for example to add a history snapshot or use the returned encoding, will probably get it wrong. The names should say what each argument really is, and rendering with or without parameters must behave exactly as it does now.

Right now the method sets `encoding` to null and passes it as the third argument of `rs.Render`. Judging by the call's shape, that slot is the history ID, and the real encoding comes back later as an out value, which the code stores in `extension`. The report parameters built from `arrParam` sit in `reportHistoryParameters`, though they are simply the report's parameters. `showHistoryCredentials` is the data source credentials array. `showHistorySnapshotDateTime` fills what is probably the show/hide toggle ID. The out parameters echoed back go into `reportParameters`. Every input other than the report path, format, device info and parameters is null, so the service gets correct values, and the names are the only problem. They look like they describe a different operation, perhaps a history snapshot call, and they push the next person toward misuse, such as putting a real encoding string into the history ID slot.

I will rename the locals after the Render arguments they fill: `historyID`, `parameters`, `credentials`, `showHideToggle`, and the outs `encoding`, `mimeType`, `parametersUsed`, `warnings`, `streamIDs`. Both branches of the `if(paramter)` call change the same way. That includes the branch that passes null parameters and the `StreamRoot` device info, so the two calls stay parallel. I will update the comments to match. The credentials comment should say data sources, not history snapshot. I am keeping this to renames rather than reshaping the call with named constants or a helper. The goal is clarity with no behaviour change, and a smaller edit is easier to check.

The risk is that code further down still refers to `extension`, `reportParameters` or `reportHistoryParameters`. I still need to look over the rest of the method, including the catch block and whatever writes out `result` and `mimeType`. Any leftover reference becomes a compile error, or worse, points at the wrong variable, since the name `encoding` now means the out value instead of the null input. Nothing outside this method should be affected, because these are all locals.

A test should check that rendering a report with parameters and without parameters returns the same bytes and the same `mimeType` as before. It should also check that the parameter names and values from `arrParam` still reach the service in insertion order.